The CLI's command handlers report failures with bare integer error codes scattered through the enable, disable, remove and open-in-regedit paths. The number 5 means a permission failure, 6 a missing or inaccessible file, 4 an unsupported menu type, 7 no registry location, and 8 an exception, but nothing in the code says so. Readers have to guess what each number means, and it is easy for a handler to drift out of step with the others. Each code should carry a readable name, and the numeric values that callers already parse must stay exactly as they are.

Every command handler, including the enable handler here, switches on target.Type. On failure it sets errCode to a literal. Registry-backed types (shell, shellEx, shellnew, openwith, guidblocked, ie, enhancemenus) get 5. File-backed sendto and winx get 6. The default branch passes 4 to WriteError. The disable, remove and regedit-locate commands repeat the same literals, and the regedit one also uses 7 and 8. A comment in the remove command already explains what 6 means in prose. That shows the meanings exist but live only in people's heads and in comments.

I'll introduce one shared enum, CxMenuErrorCode, with PermissionDenied, FileNotFound, UnsupportedType, NoRegistryLocation and Exception. Their explicit values must equal the current literals, and every literal gets replaced with a cast to int. Changing the result field types to the enum would also work, but WriteResult, WriteError and Result.ErrorCode all take int today, and the JSON consumers expect numbers. Casting at the call sites keeps the serialized output unchanged and limits the edit to these handlers. Behavior is deliberately unchanged. The ie and enhancemenus branches still report PermissionDenied even though their messages don't mention admin rights; that mapping stays as it is. The success code 0 in the regedit command stays a literal zero, because it is not an error.

The same substitution has to go into the enable, disable and remove commands and the regedit-locate command so that no stray literal remains. The enum's values must be assigned explicitly rather than left to implicit ordering, or the output numbers would shift. A test should run each command against a failing case for every category and check that the emitted errorCode is still 4, 5, 6, 7 or 8 as before. It should also check the enum's numeric values directly, so a later reordering breaks the build's tests instead of the callers.